When I pick a different duplicate as the keeper, or mark one as a bad duplicate, the choice is not written to the cache. After a reload the group falls back to its old keeper. Every manual or bulk change to a duplicate's keep status should persist.

Today SetDuplicateAsBest walks the group and sets IsUserKeep on each photo, and Status on the chosen photo and on any pending ones. MarkDuplicateAsBad demotes the chosen photo and, if another photo exists, promotes the top-scoring one. Both change only the in-memory objects, so the cache row keeps the old IsUserKeep. The same-score resolve pass in the other partial class has the same gap when it demotes an item or promotes an alternative. The cache service already has EnqueueSave, so I call it on every photo whose flags change. That means each photo in the SetDuplicateAsBest loop, the demoted photo, and topRemaining when one exists. Queuing a save per photo fits better than a bulk save at the end, because the promotion only happens conditionally. The test should read the stored row after each action and check the following. The new keeper's row has IsUserKeep after SetDuplicateAsBest. The original's row has it again after MarkDuplicateAsBad. The copy's row loses it after the resolve pass.